Enemies never vary their attack animation. The code meant to pick between two animation sets compares the wrong variable, and the walk-in state always plays the first attack clip. Separately, a dead enemy's gun can still be toggled by the player-death check after the enemy has died. Each enemy should use its own randomly chosen animation set, and a dead enemy should be left alone.

At present `randomAnimations` gets `Random.Range(10, 20)`, but the threshold test reads `randomPoints < 15`. So the 0/1 choice follows the attack-point roll, not the animation roll. It should decide whether StartAttack/Death or StartAttack2/Death2 is used, as the comment says. The fix is to test `randomAnimations` itself. Values 10–14 give 0 and 15–19 give 1, which is roughly an even split. Even with a correct choice, the approach branch hardcodes `"StartAttack"`, so set 1 would never show. I'll select the bool name from `randomAnimations` there. The Death versus Death2 choice probably needs the same treatment wherever death is triggered, and that still needs a look. The Animator controller probably has to define a StartAttack2 parameter, so that should be checked too.

For death, `Dead()` disables the gun's BulletFireScript and unparents it. The per-frame check on `MenuManager.playerHealth <= 0` then calls `GetComponentInChildren<BulletFireScript>()`, which can find nothing once the gun is detached and would then throw. I'll set `idlePlay = true` in `Dead()` and skip that check when it is true. A test should confirm that both animation sets appear across spawns and that no error occurs after an enemy dies while the player is at zero health.